The "Все" entry that stands for all company objects is not recognised as the union: its IsUnionCompanyObject flag is false. Code that checks this flag to tell "all objects" apart from a single object therefore misbehaves. The union object should report itself as the union.

CompanyObject.GetUnionCompanyObject builds a new CompanyObject with an empty id and the display name "Все", and its comment says outright that IsUnionCompanyObject stays false. That defeats the point of the flag. Any caller that asks whether a selection means "all objects" gets the wrong answer, and probably falls back to matching the empty id or the name instead. I'll set IsUnionCompanyObject = true in an object initializer inside the factory method and update the comment to match. I prefer this to changing the constructor or adding a new overload, because this factory is the one place that creates the union object. Other callers of the constructor stay untouched.

The address tests file gets a test that calls GetUnionCompanyObject and asserts two things: IsUnionCompanyObject is true, and FullName is still "Все". The second assertion guards the display name, which the fix must not change.